The optional component-update flow keeps the dialog's result in a variable called `r`, and the config-save code calls its directory `ifo`. Readers can't tell what these hold at a glance. Give both descriptive names so the logic reads clearly, without changing behaviour.

In the optional update path, `componentUpdate.OptionalUpdate(...)` returns a bool into `r`. That value decides two branches. If it is false, the device is non-null, `continueCheck` is false and no discovered device shares the name, the device is added to `discoveredDevices` and its pages are built. If it is true, `StartUpdateComponent` runs. Seeing `!r` means nothing until you look up what `OptionalUpdate` returns. Since `true` leads to starting the update, `updateAccepted` describes it. I rename it where it is declared and in both conditions, and leave the conditions and their order as they are.

In the service that writes the config file, `ifo` holds `fileInfo.Directory` and is used to create the folder if it is missing. I rename it `configDirectory`. Both are local renames with no change in what runs, so existing tests of the update dialog flow and of config saving should pass unchanged. No new test is needed beyond a build and a quick check that nothing else refers to the old names.